FindByPK and FindByPK1 on SC apply the projection before extraWhere, so the filter is parsed against the projected shape. Callers can only filter on members they also project. Callers should be able to filter on any member of SC whatever they project. The same ordering problem exists across the other generated entities and should be fixed consistently.

Today both FindByPK and FindByPK1 on SC take findByPK(dc, Id_SC) and, when projection is non-null, wrap it in a Dynamic LINQ Select("new(...)"). Only then do they apply Where(extraWhere). Dynamic LINQ parses the filter against the anonymous runtime type, so any member of SC that is missing from the projection cannot be referenced. That forces callers to project fields they don't want just to filter on them. The fix is to swap the two steps: filter on the IQueryable of SC first, then project. A Select after Where keeps the same SQL semantics and lifts the restriction. I prefer this over parsing extraWhere separately or merging it into the projection, because it is simply the natural order. The sibling entities (CF, CFDest, DOVettore, CGCausale, AbiCab, CGMastro3) get the identical swap.

The XML doc on FindByPK currently promises the old restriction, so it must be rewritten to say extraWhere is parsed against SC. The null cases stay as before: with no projection the result is still the entity, and with no extraWhere the result is still the projection. The cast to IEnumerable<object> and the ExecuteReader path are untouched. A test should filter on a field that is not in the projection and confirm it finds a matching row and yields null on a non-match. Another test should confirm that a filter naming only projected fields still works.